The X2 double-up tests assume the wrong card meaning. One of them records choosing card 2 against a draw at index 1 as a loss. They should pin down that the game pays only when the drawn card matches the card the player picked, so the gamble is really decided by the player's choice.

The X2 tests seed the draw through `Spin` with a sequence of indices. The old cases only ever won by clicking `BtnChoose1` against a draw of 0. In one sibling test, clicking `BtnChoose2` against a draw of 1 expected "LOSE". Read as "index 0 is card 1, index 1 is card 2", that expectation is backwards. Those tests would pass even if the result came from the draw alone and the pick were ignored, so they never check that the pick matters.

I am settling on the mapping "index 0 is card 1, index 1 is card 2" and writing a comment that says which card is drawn and picked. In this test the draws become 1 then 0, and the player clicks `BtnChoose2` both times. The win now holds only if choice 2 matches draw 1, and the following round probably loses against draw 0. The stake and balance assertions stay as they are. The same fix goes into the other games' X2 tests. The game logic probably needs a look to confirm it compares the draw against the chosen card.